Batch-editing the auction price increment (拍卖加价幅度) fails on items downloaded from the shop, because their stored priceRise is empty. The conversion throws, and the edit does not go through. An empty stored value should count as zero, so that setting a new increment on such items works like it does on any other item.

The save loop in this editor reads each item's old price from its "priceRise" field with Convert.ToDecimal before it works out the new value from the chosen option, such as the fixed new price in txtNewPrice. Items that were downloaded carry an empty priceRise, and Convert.ToDecimal on an empty string throws. So one such row stops the whole batch, even when the user only wants to overwrite it with a fixed number. I plan to use DataConvert.ToDecimal in its place, which I expect to turn an empty value into 0. I still need to check what it does with other non-numeric text. Adding a try/catch here would do the same job, but it would be clumsier.

The comment about a non-numeric value throwing no longer holds, so I'll reword it. The test should take a row with no priceRise at all, set txtNewPrice to "2", and call TrySave. It should then assert that checkResult is empty and that the row's priceRise becomes "2".